None of the `Once` extensions on `UnityEvent` in MyBox work. This covers the non-generic overload and the one-, two-, three- and four-argument generic overloads. The wrappers hand the native runtime method pointers that are never filled in, so every call fails instead of reaching the native `Once`.

Each overload should find its native method by name and signature. The generic overloads should also find the instantiation that matches the caller's type arguments. Then a listener added through `Once` fires a single time, as it does in the native library. Game code relies on these helpers to wire up one-shot callbacks.

Right now `MyUnityEventExtensions` has no static constructor. Its `NativeMethodInfoPtr_Once_...` fields, which the `Once` wrappers probably pass to the runtime, are never assigned and stay at zero. The nested generic holders, such as `MethodInfoStoreGeneric_Once_Public_Static_UnityEvent_1_T_UnityEvent_1_T_UnityAction_1_T_0<T>`, only declare `internal static IntPtr Pointer` and never set it either. The other helper near the top of the class already reads and writes native fields directly for the non-generic `Once`. Even so, nothing ever resolves the method pointers it depends on, so every path ends in a call with a zero method pointer.

I'll follow the same approach the sibling classes `MyExtensions` and `MyAlgorithms` are getting. A static constructor gets the class with `GetIl2CppClass("MyBox.dll", "MyBox", "MyUnityEventExtensions")` and runs `il2cpp_runtime_class_init` so native statics are ready. It then resolves each overload with `GetIl2CppMethod`. The overloads share the name `Once`, so the return and parameter type strings have to tell them apart: `UnityEngine.Events.UnityEvent<T>` against `UnityEvent<T0, T1>` and so on, plus the plain `UnityEngine.Events.UnityEvent` / `UnityAction` pair. The generic flag is `true` for the four generic arities and `false` for the non-generic one. I prefer the type initializer to resolving lazily inside each wrapper. The CLR runs it once and under its own lock, so the wrappers don't need null checks or caching logic of their own. It also keeps this class shaped like its siblings.

The generic overloads need one more step. The open method pointer is not what gets invoked; the call needs the instantiation for the caller's type arguments. Each holder class gets its own static constructor. It wraps the open method in an `Il2CppSystem.Reflection.MethodInfo` and builds an `Il2CppReferenceArray<Il2CppSystem.Type>` from `Il2CppClassPointerStore<Tn>.NativeClassPtr` for each type argument. It calls `MakeGenericMethod` and turns the result back into a native pointer with `il2cpp_method_get_from_reflection`. The CLR runs a static constructor once per closed generic type. So every distinct `<T0, T1>` combination gets its own cached `Pointer`, computed once, with no dictionary needed.

Ordering is worth checking. The holder's static constructor reads a static field of the outer class. That outer class has an explicit static constructor, so reading the field first runs the outer initializer, and the open pointer is set before the instantiation is built. An edge case I still need to look at is a type argument with no native class. There `NativeClassPtr` would be zero and the instantiation would probably fail inside the type initializer, surfacing as a `TypeInitializationException` for that closed type. I'd rather surface that failure than guess a fallback. A similar failure in the outer constructor, for example if one signature string is wrong, would break every member of the class at once. The signature strings therefore have to match the native declarations exactly.

This work is not limited to this file. `MyExtensions` and `MyAlgorithms` carry the same unset pointers and empty generic holders, and they get the equivalent constructors, with `Cast`, `Is` and `As` in the latter. Other static classes in the project probably share the pattern too and still need a look. The test file with the Triangulator tests also stubs native methods via `NativeRuntime.Define` and seems to be the place for coverage of this.

A test should exercise every overload. Call `Once` with a listener on a `UnityEvent`, and on a `UnityEvent` of one to four arguments, invoke the event twice, and assert that the listener ran exactly once with the arguments passed. For the generic overloads it should use at least two different type arguments in one run. That shows each closed holder resolves its own instantiation rather than reusing the first one.